Product lookups through GetProductDataDXObj always come back with empty pack and kit sections, even when a part has package rows or is a kit code with components. Callers need those sections to hold the real prodpack and kit rows for the part, so screens can show packaging and kit contents. The pdf section should stay empty as before.

Right now GetProductDataDXObj builds a list of SQL strings for product, prodalt, prodcsgn, prodgrph and prodlcn. An empty string means "return an empty table". It runs each one through Query with the part (and area) as parameters and turns the result into a DX block. After that loop, a separate loop adds three empty DataTables for the pdf, pack and kit slots. So the eight "~~"-joined sections are always correct in count, but the last three are never filled. The simplest fix is to stop padding with empty tables and treat the remaining slots like the others. I'll append "" for pdf, then "select * from prodpack where part = ?", then "select * from kit where kitcode = ?". The existing empty-string path already handles pdf, so the count stays at eight and the order matches the header comment. I'll note in that comment that pdf is empty.

One thing to check: Query receives both part and area for every statement. These two new statements have only one placeholder. The prodlcn query already works that way, so the extra argument is probably harmless. The test should seed a ProdPack row and a Kit row for the part. It should assert that the tail of the output reads an empty prodpdf, then the prodpack row, then the prodkit row with KitCode and KitPart.